Writing a non-ASCII char through ByteStreamWriter can emit several bytes, but the reader's char read consumes exactly one. Every value written after it is then read misaligned. A non-ASCII char should take exactly one byte and come back as '_', so that later values still round-trip.

Right now WriteChar encodes the char with s_asciiEncoding and hands all of the resulting bytes to WriteRawBytes. When the char is not ASCII, the custom fallback can turn it into a replacement string of more than one byte. ReadChar reads only one byte, so the leftover bytes become the start of the next value. I want the writer to put exactly one byte on the stream: the encoded byte if the encoding produced exactly one, and '_' otherwise. I am not changing the fallback's replacement text, because other string writes probably rely on it.

While I am here, AsciiTextEncoderFallback returns one shared buffer instance from CreateFallbackBuffer. Concurrent encodes through the static encoding would then share its position and replacement string, so I will return a new buffer each time. The test should write '\u00B0' and then an int, and check that the reader gets '_' followed by 7.